The friend-list loading has three separate error callbacks, in LoadNextSid, LoadNext and LoadNextTotalWinning, and each one copies the same retry logic. They count failures in loadRetries, retry while the count is at most three, and otherwise set MarkLoadNextTotalWinning so the friend screen shows what has loaded. Keeping three copies in step is error-prone. The behaviour should live in one place and be documented there, with no change to what players see.

Today each PlayerIOError delegate in LoadNextSid, LoadNext and LoadNextTotalWinning pre-increments loadRetries and compares it with `<= 3`. If that holds, it re-calls its own loader with the same List1 and k. If not, it sets MarkLoadNextTotalWinning to true so the chain stops and the screen shows the partial results. The field comment on loadRetries describes this rule, so the rule is written down in four places. I want one private helper, MayRetryLoad. It increments the counter, returns true while the count is at most three, and otherwise sets the flag and returns false. Each callback then keeps only its own retry call inside `if (MayRetryLoad())`. A plain helper suits this better than passing the loader in as a delegate, because the three retries call different methods. Leaving the call at each site keeps the retry visibly the same index, which the existing comment in LoadNext points out.

The behaviour has to be identical. The increment still happens on every failure, the bound stays `<= 3`, and the flag is set only when the count exceeds it. I move the documentation of the limit onto the helper and have the field comment point to it. Where loadRetries is reset per chain probably needs a look, but I don't change it. A test should force repeated PlayerIOErrors and check two things: exactly three retries happen, and on the fourth failure MarkLoadNextTotalWinning becomes true with no further load.